The global input manager searches the whole scene for the speedrun clock on every frame, and again whenever the clock ends. This is a full-scene lookup running each Update for an object that rarely changes, so it is wasteful work during play. The clock should still be found after a new scene loads and should keep receiving time updates and the end signal as it does today.

Right now Update calls FindObjectOfType<SpeedrunClock>(true) every frame. It uses the result to tell a freshly appeared clock that times are loaded (checking TDLoaded) and to push overallTime and sectionTime through UpdateDisplayTime while the clock runs. The method that ends the clock does the same search before calling EndClock. Searching all objects every frame, inactive ones included, is costly for something that normally lives for a whole scene.

I plan to keep a reference in a field and look it up only when that field is null. Unity's overloaded null check treats a destroyed object as null, so after a scene load destroys the old clock, the next call searches again and picks up the new one. Because the search runs only when the field is null, a scene without a clock still searches every frame, which is no worse than today. Caching once in Awake would not work, since this singleton probably outlives scenes. Both call sites should go through one helper. A test should load a second scene and check that the new clock gets the loaded signal, receives time updates and gets EndClock.